Saving an edited picture in the collection's temporary photo store (采集 → 图片临时库 → 编辑 → 确认保存) writes the chosen date to a column that does not line up with the rest of the temporary photo data. The edited date therefore does not land where the temporary photo records keep their time, and saving may fail outright. The date entered on the edit form should be stored in the record's actual time field.

The save handler builds an update statement for {pre}TempPhoto from the posted fields. It escapes single quotes in each string value, joins them into the SET clause, adds a where clause on {pre}id, and runs it through conn.db with "execute" before logging the edit. Every column follows the {pre} prefix convention. The date value pdatetime is currently assigned to {pre}datetime. I believe the temporary photo table names this column {pre}addtime, but I still need to confirm that against the table definition and against the code that inserts and lists temporary photos. If the column is wrong, the update either errors or the date never reaches the field the rest of the system reads.

The smallest fix is to rename the target column to {pre}addtime and leave the quote escaping and the source variable as they are. I am not renaming the variable or the form field "datetime". Those belong to the form and are probably also used in other places. The isupdatetime flag is read just before this statement, and I still need to check how it should affect the time value. I should also search the nearby admin pages, such as the add, list and import-to-main-library pages, for other uses of {pre}datetime on TempPhoto. A test should edit a temporary photo with a specific date, save it, and confirm that the update succeeds and that {pre}addtime holds that date while the other fields keep their posted values.